The main window has the web server's address written straight into the code. It is used for the ranking list, for image downloads and for posting the study plan. As long as that stays, the program cannot be pointed at a different server without rebuilding it. These calls should use the configured server address instead, the same one the rest of the program reads at startup.

The new month calendar control also needs event-argument types for two of its events: double-clicking a day box and changing the displayed month.

In MainWindow, Rank_Show builds its ClsWebPost against a literal host plus /onstudy/tothw.aspx. The image-fetching loop prefixes each image name with the same literal root. Splanupdate posts to run2.aspx on that host as well. ModBasic already exposes WinServerIP, and the new settings module's LoadServerSettings fills it from the [Server] section of set.ini at startup. So I build each URL from "http://" & WinServerIP plus the same path the code used before. ClsQdata gets the identical treatment for its HomeAddress strings.

I don't add a helper that builds URLs. The code mixes a bare host in one place, a trailing slash in two and a path in the others, so plain concatenation keeps each call site's shape exactly as it was. I also need to confirm that LoadServerSettings runs before anything reaches these methods. Otherwise WinServerIP only holds its built-in default, which is probably the old address anyway.

The MonthView control raises DayBoxDoubleClicked with NewAppointmentEventArgs and DisplayMonthChanged with MonthChangedEventArgs. Both types go after MainWindow as plain structures. In NewAppointmentEventArgs every field is nullable, so a missing value reads as Nothing. MonthChangedEventArgs holds two non-nullable dates, so an unset field reads as Date.MinValue, and I note that in its doc comment so handlers don't treat MinValue as a real month.

For testing, I want to check two things. With a set.ini that names a different WinServerIP, the ranking, image and splan requests should go to that host. Changing DisplayStartDate should deliver the old and new first-of-month dates.